The shared enumerations used by the Qi test cases have been renamed as part of a project-wide naming cleanup. Members of the test result, debug log level and message type enums now use new spellings, for example the skip result is now SKIPPED. This selection-phase test case, TD_5_3_1_Selection_phase, still uses the old member names, so it no longer compiles and blocks the whole build. Please bring it in line with the renamed members so the project builds again. Every verdict, log entry and status prompt the test produces must stay exactly as it is now.

This test case runs a selection-phase check in several steps. It loads the BSUT from a 2.5W USB supply, steps the tester's load through 16, 8 and 3.5 ohms, and looks for an End Power Transfer packet. Finally it counts how often the transmitter re-enters power transfer. Each subtest records its verdict through `UpdateTestResult` with a `TestResult` member. The skip path marks `TestList[0]` as skipped, and in non-manual mode `ValidateTest` turns a skipped result into pending. Exceptions go to `WriteToDebugLogger` at the error level. `AddStatusMsgs` builds `StatusMessageElement`s keyed on `MsgType` values.

The file fails because it names enum members that the shared definitions no longer spell that way. Those definitions are being renamed across the project. The sibling test cases are being updated the same way, with `TestResult.Skip` becoming `SKIPPED` and `DebugModeType.Error` becoming `ERROR`, so the old spellings here probably fail to build.

In this file the renames are these. `Skip`, `Pending`, `Pass`, `Fail` and `Info` become `SKIPPED`, `PENDING`, `PASS`, `FAIL` and `INFO`. `DebugModeType.Error` becomes `ERROR`. `MsgType.EndPowertransfer` becomes `EndPowerTransfer`. `MsgType.EloadStep` becomes `ELOAD_ASSERTION`.

I am doing a one-to-one rename rather than adding aliases or `[Obsolete]` old names to the enums. Keeping two spellings would leave the naming inconsistent, which is the opposite of the cleanup's purpose. It also risks duplicate values confusing any code that switches on or prints these enums. Touching only the identifiers keeps every comparison, threshold and branch unchanged. The 0.2, 0.4 and 0.9 current limits stay, as do the `ParamValue == 8` check, the `itxcount > 3` failure bound and the early return when no end packet is found.

Two mappings need a closer check in the enum definitions. The first is `EloadStep` to `ELOAD_ASSERTION`. This is not just a case change, so I must confirm it is the same member renamed, not a different assertion type. Otherwise `StatusMessageElement` would wait on a different event for the 16, 8 and 3.5 ohm load steps. The second is `EndPowertransfer` to `EndPowerTransfer`. It is used in three places: the `GetQImessage` lookup for subtest 6, the loop counting power-transfer entries for subtest 7, and the SME5 status message. All three must move together or the count and the lookup would disagree. I also want to check whether results or log levels are ever persisted or reported by enum name via `ToString`. If they are, report output or stored data would change spelling even though the logic does not.

Beyond this file, every other test case referencing the old names has to move in step. The sibling cases show more renames of the same kind: `SIGNAL_STRENGTH` to `SignalStrength`, `CoilType.Primary` to `PRIMARY`, `Phase_Type.Power_Transfer` to `Power_Transfer_Phase`, and `Control_Error_Packet` to `ControlError`. Any remaining files still using old spellings will keep the build red, so a project-wide compile is the real completeness check.

Tests should pin the following down:
- The project builds.
- In automatic mode, a skipped run of this case still ends up pending.
- With the end-power-transfer message present and `ParamValue` 8, subtest 6 passes; with it absent, subtest 6 is info.
- Subtest 7 fails when more than three end-power-transfer messages are seen in the tail of the log.
- `AddStatusMsgs` still yields the same five elements, with the same message types, ohm values and prompt text.